The gameplay controller is hard to read and easy to break during edits. Local names are misleading: a local uses the field prefix, a flick-stripped note type is called "type2", and the effect played at the left fever anchor is named "rightEff". Fever score maths carries casts that do nothing, and the calibration slider math repeats a bare -0.2f default in two places that must stay in sync. I want this cleaned up so names say what they mean and the calibration default has one home, with no change at all to scoring, timing or calibration behaviour.

Right now the controller works, but several spots mislead a reader. In LoadMusicData the instantiated prefab is held in a local called m_SoundEzPlayObj. The m_ prefix is what this class uses for fields, and there is a real field m_SoundEzPlay right beside it, so the line reads as if it touches object state. In the note setup routine, the incoming type is copied into type2. The switch then strips the L/R flick variants down to Shot, Normal or Wave and records flickWay. A name like baseType says exactly that, and it also explains why noteTable[index].type is assigned from it rather than from type.

A few other names are wrong or vague. In the fever-full effect block, the second PlayEffect call uses m_EffFeverAnchorLeft and passes reverseX true, yet its result is stored in rightEff. That is plainly the left effect, so it should be called leftEff. SetTouchInfo takes a parameter named index, but the value goes into m_TouchData[...].id, while the real array index is m_TouchInfoActiveNum. Calling the parameter touchID removes that confusion. UpdateGame also reads the playback time into a nowplaytime temporary that is used only once. Assigning m_NowPlayTime directly is clearer, and the following offset addition stays as it is.

The fever multiplications all take the form (int)((float)x * m_FeverCoefficient). The operands are ints, and m_FeverCoefficient is probably a float, in which case the int is promoted to float anyway. The inner cast therefore adds noise and changes nothing. I'll drop it at every site, including score, dscore, exScore, lastScore and baseScore, and keep the outer (int) truncation, because that is the part that matters. I should confirm the field's declared type before relying on this. If it were double, dropping the float cast would change the precision of the intermediate result.

The calibration mapping matters more. EventCalibrationSet turns the slider value into an offset as (v - 0.5) * m_OffsetScale + -0.2f. The pause path inverts this with ((offset - -0.2f) / m_OffsetScale) + 0.5. These two formulas only round-trip if both use the same default. Having the literal typed twice invites drift, and it also hides that the value is the same default the menu uses for calibration. I'll have both sites read the default from SetupMusicGameConfig as m_CalibrationDefault, which gives it a single home. I still need to confirm that its value is exactly -0.2f so behaviour stays the same. I considered a private constant inside this class, but the default belongs with the config object that already carries m_Calibration.

Nearby files have the same kind of noise, so I'm cleaning those in the same pass. They include the redundant float casts in the sprite UV setup and on PlayerPrefs.GetFloat, and the `as ShopController` on a value that already has that type. The generic component locals are renamed or inlined, the gameObject local gets a descriptive name, and use in EffectManager.PlayEffect becomes reused, which is what GetObject's result actually means. None of this should change logic.

For verification, the key thing to pin down is the calibration round trip. A slider value of 0.5 should produce an offset equal to the default, and writing an offset and then reading it back through the pause path should return the same slider value. Fever scoring should give the same integers as before for a few representative base scores. Note setup should still map each L/R type to its base type with flickWay set to -1 or 1, and should still add to m_TotalJudgeNum for Shot notes as before.